Formulas written into Word by the math formula feature no longer come out right. The formula converter now hands back a complete math element, and the insertion code still treats it as bare content. Formulas should appear as proper, editable Word equations again.

Right now MathFormulaService builds an empty OfficeMath and sets its InnerXml to the omml string, treating that string as the children of the math element. MathOmmlConverter.MathMLToOmml now returns one m:oMath element with its namespace declared on it. Fed through InnerXml, that either nests an oMath inside an oMath, which is malformed, or fails and drops into the italic 12 pt text fallback. I could strip the outer element and keep using InnerXml, but then the children would lose the namespace declaration that sits on the root. Passing the string to the OfficeMath constructor as outer XML takes the element exactly as the converter produces it. I'll also update the comment.

The existing catch keeps the italic fallback. I still need to check whether the constructor reports bad XML right away or only later, when the element is read or the document is saved. If it is later, the fallback inside this try block would not cover it.

I'm adding the DocumentFormat.OpenXml and Services.Infrastructure usings alongside. A test should convert a simple formula and check that the Run holds a single OfficeMath whose children are the math content, with no nested oMath. It should also check that a malformed string still yields the italic fallback.